A newly created scheduled task has no owning machine or owning user. Adding it in the automation scheduler dialogs can therefore treat it as someone else's task, for example by asking whether to take it over. A new task should belong to the current user on this machine from the start.

GetOriginalOrCreateNewTask returns a copy of the task being edited. For a new task it builds a ScheduledTask with only Enabled, Publish and RunDisconnected set. OwningConsoleMachineName and OwningUserName are left empty. The dialogs probably compare those owner fields with the current machine and user to decide whether to ask about taking the task over. An empty owner then looks like a foreign task, so Add raises an ownership question for a task the user has only just created. I fill both fields at creation from PropertiesController.FullyQualifiedMachineName and PropertiesController.FullCurrentUserName. I could instead special-case "no owner" wherever ownership is checked, but that spreads the rule across several places. It could also mistake a task that really has no owner for one the user owns. Stamping the owner once, in the factory, keeps one source of truth.

Edited tasks are copies and keep their recorded owner, so nothing changes for them. The doc comment needs updating to say a new task is the current user's on this machine. A UI test should open a custom automation dialog with no database configured. It should confirm the new task picks up the offline setting from the settings, and that pressing Add opens no ownership question before the save stops at the database.